The nested FormArray class inside Computer stores its elements in a dictionary field named just E. The name says nothing about what the field holds, and at the call sites in the array read, write and sort code, lines such as fa.E[x] are hard to read next to tuple parts named R and S. I want the field to have a clear, descriptive name, with no change to how array elements are read, written or sorted, so the array code is easier to follow and maintain.

FormArray is a small private sealed class nested in Computer. It holds N, the highest index written, and a readonly dictionary E that maps a long index to a tuple of a double R and a nullable string S. GetArr returns N for index 0. For other indices it looks the index up in E and returns a string element when S is set, otherwise R. SetArr raises N when needed and stores either (0.0, s) or (r, null), depending on SuperValue.Is(r). SortArray swaps two entries by writing through E after reading both sides with GetArr.

The only problem is the name. A one-letter field sitting beside one-letter tuple parts makes expressions like fa.E[x] hard to take in. I am renaming the field to Elements. I am not wrapping the dictionary in accessor methods, because the class is private and its callers already index into it directly, so a rename is enough.

Because the class is private and nested, its field can only be referenced from within Computer. The references I know of are the TryGetValue lookup in GetArr, the assignment in SetArr and the two swap assignments in SortArray. I still need a project-wide search to confirm there are no others in this type. The tuple parts R and S, N, and every condition and value stay the same. No new test is needed. Existing tests of array reads, of index-0 length queries and of sorting mixed numeric and string arrays should pass unchanged, and a clean compile is the main check.